The helpers in WindowScope that write PDF content-stream operators have names that say nothing about what they emit. Drawing a rectangle in an annotation's appearance reads as BuildAssistant, ChangeEmulator, ShowContext, DisconnectContext, RemoveDisk and EnableResource. The geometry helpers in the NetStandard namespace are no better: SaveIcon, ProcessQueue, DeployIcon and others. Anyone reviewing appearance-stream code has to open each helper to know whether it moves, strokes, fills, clips or sets a colour. Please give these helpers names that describe the operation, and update every caller. No output or behaviour should change.

Today the annotation code builds its appearance streams through WindowScope static calls whose names are meaningless. In the clip step, JoinCommand takes the stream, an x and y, a width and height, and a trailing 0, so it writes a rectangle with a rotation argument. DisableQueue follows it, and given the comment about clipping away the border it must emit the clip operator. The border routine calls BuildAssistant once, ChangeEmulator three times and ShowContext once, which is clearly move-to, three line-tos and close-path. HideGroup and EnableIcon set the stroke colour space and colour, OpenComponent takes borderWidth and so sets line width, and ChangeReference strokes. The fill routine repeats the path, then uses DisconnectContext, RemoveDisk and EnableResource for fill colour space, fill colour and fill.

There is no bug here. The issue is that the vocabulary hides the drawing model. The comments in this file already describe what happens: insetting by half the line width, and insets returned as left, bottom, right, top. The calls beside them don't match. The fix is to rename each helper after the operator it writes: WriteMoveTo, WriteLineTo, WriteClosePath, WriteRotatedRectangle, WriteClip, WriteStrokeColorSpace, WriteStrokeColor, WriteLineWidth, WriteStroke, WriteFillColorSpace, WriteFillColor and WriteFill. The Write prefix says the method emits to the stream rather than changing state on the graphics object.

Another option is to leave WindowScope alone and route the annotation code through the higher-level Graphics API. That would change which bytes get emitted and could disturb existing appearances. Pure renames keep the argument lists and call order the same, so the stream output can't move. Keeping the stroke and fill pairs apart is also deliberate. The form checkbox code sets both fill and stroke colour from textColor one after the other, so the names have to tell the two apart at a glance.

The renames have to reach every caller, or the build breaks. The form field code uses the same rectangle fill and inset stroke patterns. The checkbox style code uses EditAddin to apply its scale and flip matrices, and that becomes WriteTransform. The geometry helpers in the NetStandard namespace get the same treatment while I'm there. BatchBuildGroup becomes RotatePoint and BatchBuildStream becomes GetMatrixAngle. ReduceStream becomes GetRotationOffsetMatrix, which handles only 0, 90, 180 and 270 and returns null for anything else. ProcessQueue and DeployIcon become AllPointsInRectangle and AnyPointInRectangle. SaveIcon becomes ClipPolygon, and its per-edge passes become ClipToMaxY and ClipToMaxX, with matching names for the lower-bound passes. Other files probably call these too, so I'll let the compiler find the remaining references instead of relying on text search.

Some things need care. A couple of names, like DisconnectContext and HideGroup, differ only in fill versus stroke, so a mix-up would be easy. I'll check each one by its companion call. The fill colour space is always paired with the fill colour, and the stroke colour space with the stroke colour. WriteRotatedRectangle keeps its final angle argument, which is 0 in the clip call. I'll also check whether any of these helpers are reached by reflection or exposed publicly. They look internal, but that still needs a look.

For tests, the behaviour to pin down is byte-identical content streams. One test should render an annotation with a border width of 2 and an interior colour. It should assert the clip rectangle, the stroke path inset to 1 from each edge, and the fill over the full box. A checkbox appearance test should confirm the transform sequence is unchanged. For the geometry helpers, existing expectations should still hold: RotatePoint with distance 10 and angle 90 gives (0,-10), GetRotationOffsetMatrix returns null for -90, AllPointsInRectangle returns true for an empty array, and ClipPolygon returns empty for a polygon wholly outside one edge.